The path-merging code in the scatter tree names its index variables pos2 and pos3, next to a parameter called pos. This makes it hard to tell which list each index points into. The locals should say what they hold, so the merge logic is easy to follow and review, with no change in behaviour.

In AddChilds, the method looks up the freshly made node twice. It first checks oldParentNode.Children with IndexOf, which uses Equals, to find the matching old node by group or label. It then checks the new children list to see whether this level already exists. If it does, the rest of the path goes under the existing child with pos - 1 and the fresh node is dropped. The two indices are called pos2 and pos3. Beside the real pos parameter, those names read like steps of the path position, which they are not.

I'm renaming them to oldPos and existingPos, which says which list each index belongs to. I keep pos itself untouched because it is the path cursor passed on in the recursive call. The comparisons against zero and the early return stay exactly as they are, so nothing changes in behaviour and no new test is needed. Existing tests for merging paths under an existing node should still pass.